The card-setup scripts for the solitaire variants create the foundation bases and the deck with explicit casts on the result of Instantiate. Some scripts use a C-style `(GameObject)` cast and others use `as GameObject`, so the same operation looks different from one file to the next. I want these redundant conversions gone from the Cruel setup, in step with the other variant scripts. The result should be simpler, consistent spawning code that lets the compiler check the types. Board layout, materials, and card behaviour must stay exactly as they are now.

In the Cruel setup script, each foundation object is made by calling Instantiate on BaseSample with a position and a `Quaternion.LookRotation(-Vector3.up)` rotation, then wrapping the call in a `(GameObject)` cast. That covers the first base spot held in tempgameobject1 and the spots in base1 through base4. Each deck card in CardsArray[i].card is made the same way from CardSample, with the cast. After each call the code rotates the object, assigns materials chosen by matnumber, and sends messages such as ApplyColor. Nothing here is broken at runtime. The casts are noise, and they hide what the compiler already knows.

Unity has a generic Instantiate overload that returns the same type as its argument. If BaseSample and CardSample are declared as GameObject, which is probably true given how the results are used straight away with transform, GetComponent and SendMessage, the call already returns a GameObject and the cast adds nothing. I need to confirm those field declarations before I drop the cast. If either one is typed as plain Object, the non-generic overload would be chosen and the assignment would stop compiling. That failure is loud, not silent, so the compiler will catch the case for me. I also need to check that each assignment target is GameObject-typed: tempgameobject1 is declared as GameObject just above, and base1 to base4 and CardsArray[i].card should be checked the same way.

I could instead standardise on one cast style, for example all `as GameObject` the way the Spider script does. That keeps the noise, though, and `as` quietly turns a type mismatch into a null that only fails later at `transform.Rotate`. A hard cast at least throws, but it is still checked only at runtime. Removing the cast makes the typed overload do the work, so any mismatch shows up when the code compiles. That is the better guarantee, and the Klondike, Canfield and Spider scripts are being brought into line the same way.

The arguments to every Instantiate call stay exactly as they are. The x offsets, based on `20.45f - 3f * spacing` plus multiples of spacing, stay the same. The card height `(i + 1) * 0.025f` and the `20f - offy` depth stay the same, as does the rotation. All of the code that follows each call, the Rotate, the material selection, SetActive on cards and the SendMessage calls, stays the same too. Only the expression's static type handling changes, so runtime behaviour should be identical.

Beyond the files already listed, I should search the rest of the project for any other `(GameObject)Instantiate` or `as GameObject` patterns in the remaining variant scripts, so the cleanup doesn't leave one file behind. For each hit I need to check the declared type of the prefab field, using the same reasoning as above.

As for verification, the main check is that the project compiles cleanly with the casts removed. That confirms the generic overload is selected and the targets are GameObject. Beyond that, a play-mode check of the Cruel layout should show the same result as before. The five base spots should sit at the same positions with the same materials for each matnumber. The deck should have 52 cards stacked at increasing heights, each with the right back and face material. Any test should pin down that the spawned objects are non-null GameObjects with the expected transforms, so a wrong prefab type can never slip through as a null.